The PDF export of a patient's meter results only prints the table's header row: the ID, date/time, value, unit, flag, status, settings and note columns have no data under them. Each result should appear as its own row so the exported report actually shows the readings.

The table section of the PDF document defines the header cells, including lang.Settings and lang.Note, with a grey medium border and padding of 5. The region then ends without writing any body cells, so meterResults is never rendered into the table even though it is at hand. The fix is to iterate meterResults and emit one row per result. For each result I write eight cells: ID, Datetime, Value, Unit, Flag, Status, Settings and Note. They use the same header column order, border and padding, just not bold. QuestPDF tables fill cells left to right, so writing exactly eight cells per result keeps rows aligned, provided the column definition has eight columns; that still needs a look.

Interpolating each value into a string means null fields such as an empty Note or Flag render as blank text rather than failing. An empty result list leaves only the header. A test should export a patient with a few readings and check, for example with PdfPig, that each reading's value and flag text appears in the PDF.